When the program starts fresh and the sound manager is created during the menu's first frame, a key pressed in that same frame (for example Escape to quit) plays no button sound. The clip should be available, and audible, from the moment the manager exists.

SoundManager keeps its clips, such as soundButton and soundSeal, in static fields so the static Play helpers can reach them without an instance. Right now it fills them in Start, and the doc comment admits they stay null until Start has run. Start only runs before the object's first Update, though. When the manager is created partway through a frame, any Play call later in that frame finds soundButton null and stays silent. Awake runs as soon as the instance is created, so moving the Resources.Load calls there closes the gap. I prefer this to lazily loading inside each Play helper or adding null checks, because the fields stay simple and the loading stays in one place. I also update the doc comment to match.

The existing test of Escape in the menu probably passes already because an earlier frame has run Start. To pin down this case, the test clears the static soundButton through reflection to mimic a fresh program. It then starts the Menu scene, sends a single frame with Escape down, and expects the output to read "sound button-24".